When the truck reaches the approach zone of a traffic light, the "stop" warning should appear at once if that light is red. Today the on-entry check reads a different red flag on the traffic light controller, not the one the warning follows afterwards. So the warning can be missing on arrival, or show when the light isn't red. It should match the red light the player actually sees, at all three junctions.

In the player's trigger handling there are three nearly identical blocks, one per junction. Each disables the trigger it just hit and enables the colliders tagged stop/TextStop (or stop1/TextStop1, stop2/TextStop2). Then, if TrafficLightsControl1.instance.red is true, it turns on GameManager.instance.Text. The comment there says that after entry the stop text follows redLight instead. So the entry check and the later updates read two different fields. When those fields disagree, the warning either doesn't show when the player arrives on a red or shows on a green, until the controller next updates it.

The fix is to have all three branches read redLight, the same field the ongoing logic uses. I'll reword the comment so it no longer describes two sources. The other option is to keep `red` as the source and sync it. That would leave two flags to keep aligned, so I'd rather use one. What `red` still does inside the controller needs a look before anyone relies on or removes it. A test should enter each approach zone once while redLight is on and once while it is off. It should check that Text is active only in the first case, and that the stop colliders are enabled either way.